The project text layer can read a single verse, but it has no way to write one, and it cannot find a bridge such as "2-3" by its exact number. A request for verse 3 always returns the whole bridged verse. The editor needs both features: reading a verse by its literal number, including bridges and segments, and replacing one verse in a chapter without touching its neighbours. Writing a verse the chapter lacks should raise an error, not quietly add text. The project tests should cover all of this.

Right now GetVerseText uses _verseMarker to find every \v in the chapter. It parses the first number and, if there is a bridge, the last number, and returns the span from the matching marker up to the next \v or the end of the chapter. Matching is numeric only, so GEN 1:3 returns "\v 2-3 b" because 3 falls inside the bridge. I want an exact mode where "2-3" or "5a" matches only its own label. For that the regex has to capture the full verse label as one group, with the start and end numbers in their own groups. The bridge end can now also carry letters.

Writing a verse needs the same lookup, so I'm moving the search into a FindVerse helper that returns start and length. GetVerseText and a new PutVerseText both use it. PutVerseText always matches non-exactly, because that is how GetVerseText reads by default. If nothing matches it throws ArgumentException. When the new text has no trailing whitespace and the verse is not the last thing in the chapter, it keeps the old verse's trailing separator, so the next \v doesn't get joined onto the text. Verse 0 still means the text before the first \v.

In the test I'll check three things. Exact lookup of 1:3 gives "". A VerseRef built from "2-3" gives the bridge. A write to verse 1 inside a write lock keeps "\n\v 2-3 b" following it. The test should also check that writing GEN 1:9 throws.